The guest login test checks that a player reaches the game, but not what the login screen says while it loads. The screen's description should read "Loading resources..." from the shipped English texts, and a missing text key should come back empty. The test's reads of the fake server's request log should also hold the server lock, so they cannot race the server thread.

Today the guest login test starts the game, waits for Playing, and then checks the player's nick, the StartLogin report and the saved auto-login type. Nothing checks the login screen's text. I'll take the `describe` Text from the LoginController, wait until `Global.userData.uid` is non-zero, and then assert that the text is "Loading resources...". I'll also assert that `Language.GetText` on an unknown key gives an empty string, so a missing key shows up as blank rather than as the raw key. To use the Text type I need the UnityEngine.UI using.

The second problem is that `Server.Requests` is read while the fake server may be writing to it. The new menu, guide and social worlds already take `lock (Server)` around their access to the server's players. So I'll wrap both request-log assertions in this file the same way. In the auto-login test that covers the Single lookup on game/login. Copying the list out first would also work, but the lock matches the pattern the other tests use and is simpler. The text assertion has to run at the point where the text holds the loading message, before the game moves on. I should probably check that the uid wait doesn't pass the screen by.